Compiling user-written action scripts at runtime fails because the compiler is handed assembly names that do not exist on .NET Framework or are misspelled. Scripts that use mail, collections, threading, LINQ or serialization types should compile against the framework assemblies that really contain them.

The in-memory compiler setup adds the executing assembly, then "System.dll", "System.Net.Mail.dll", "System.Web.dll", "System.Collections.dll", "System.Threading.dll", "Runtime.Serialization.dll" and "System.Xml.dll", plus whatever is in referenced_assemblies. On the full framework, System.Net.Mail, System.Collections and System.Threading types live in System.dll and mscorlib, not in separate DLLs with those names. "Runtime.Serialization.dll" is missing its "System." prefix. So the compiler probably rejects the missing references. The fix is to keep "System.dll" and add "System.Core.dll" for LINQ, an explicit "mscorlib.dll", and the correctly named "System.Runtime.Serialization.dll".

One catch is that act_index currently holds the index of the mail reference. Since mail types come from System.dll, I move act_index onto the System.dll entry. I still need to check how act_index, my_index, mbm_index and xml_index are used later, because the order of the list changes. A test should compile a small script that uses SmtpClient, List<T>, a LINQ query and DataContract, and check that there are no compiler errors.